Several places in the DAQ console server create a new Chilkat.Xml object and then overwrite it right away with the result of another call. The object is never used, so each command response allocates a throwaway object and the code is harder to read. The wanted outcome is that these dead allocations are gone and response building behaves exactly as it does now.

In ErrorResponseMsg I build a fresh Chilkat.Xml named node, fill in the response attributes and children, then assign response.GetRoot() to node and return its XML. The first allocation is discarded at once. The command handler does the same thing in three cases, GetMeasurementStatusCmdName, the revolution-number branch and the sensor-data branch: content gets a new Chilkat.Xml and is then reassigned. In the revolution and sensor-data branches that is response.NewChild on the very next line. In the status case it happens inside the InProgress branch, and I still need to check the other branch so I know content is never read without being assigned there.

The fix is to drop the extra constructions. In ErrorResponseMsg I return response.GetRoot().GetXml() directly. In the handler I keep the existing content variable and just assign it from NewChild. I could also move content declarations closer to where they are used, but that would reshape the switch for no real gain. Because the removed objects were never read, the XML returned should be byte-for-byte the same. A test should send each affected command (get measurement status both in progress and not, the revolution request, the sensor-data request) plus one error case, and compare the response XML with what the server returns now. The same cleanup pattern, declaring with the Clone() result, applies in the Balancer view-model setters.